Several UI windows are split into partial classes. Small behaviours like the no-lives special offer that appears after quitting a match-3 level sit in companion files, reachable only through partial method hooks. This makes the windows hard to read and follow. Each window should be a single ordinary class with that behaviour written inline, and nothing the player sees should change.

Right now UIQuitMatch3Window is declared partial. It registers a lambda with GameController.Instance.AddActionOnGardenLoad, and the lambda calls ShowNoLivesSpecialOffer, which is only a partial void declaration. The body lives in a separate special-offers part. If that part were ever dropped, the compiler would silently remove the call and no offer would appear. I want to drop the partial modifier and define ShowNoLivesSpecialOffer as a private method in this class. It builds SourceParameters with sourceTypeId from AnalyticsUtils.GetLevelSourceTypeId(), sourceId "special_offer" and itemId from AnalyticsUtils.GetChallengeId(), then calls SpecialOffers.ShowRandomSpecialOffer with SpecialOfferLocation.NoLives.

Now that it is a real method, I can pass it directly as a method group instead of wrapping it in a lambda. The companion partial file then has to be deleted, or it will redefine the method. The same flattening applies to the out-of-moves, sequence-task, task-advanced, tournament-rating and information windows. A test should confirm that quitting with no lives and no boosters still queues the offer on garden load, with the same analytics source values.